When a polyline of walls turns a sharp corner, the first wall's end is left as drawn. It should be cut to meet the next wall, and it is not. The end should run out along the second wall's outer face, as it does at ordinary corners. Ends that have truly been moved away from the other wall should still stay untouched.

The guard for "an end moved away from the other wall" currently sits deep in the corner computation, after the bands are worked out. It measures `at` against the other wall's segment (`os` to `end`) and compares that with the other wall's band span plus 0.01. At that point `at` is probably a derived point rather than the drawn axis end. At a sharp angle the mitre geometry pushes such points well past the other wall's thickness. The guard then returns null, and a wall that really does meet its neighbour goes untrimmed.

I'll move the check up into the loop that already skips missing partners and node joins, and make it about the wall itself. It will measure the wall's own start or end against the other wall's axis from `paths.Axis`, and compare against the width from `paths.Width`, keeping the 0.01 tolerance. That matches what `Joins.EndsOf` leaves alone, and it no longer depends on corner shape. I'll drop the old check in the corner code.

The test should draw (0,10)→(8,10)→(2,13) at 0.2 thick. It should assert that the first wall's end vertices are at (8.4236, 9.9) and (8.0236, 10.1), which is 0.1·√5 ∓ 0.2 past the axis point.